Time validation today only reports a pass or fail status, so there is no record of which sources answered or how far the local clock drifted from each. We need the validated time, per-source drift, and a mismatch signal exposed so callers can log and act on clock problems.

The file currently holds only the ValidationStatus enum, and its Fail member says time validation failed. A status alone tells a caller nothing about why. I want two plain data types next to it. One describes a single source's reading: a source name such as the NTP server or the LVS endpoint, whether it was reached, and the offset in whole seconds, defined as source time minus local time so the sign is always read the same way. The other is an overall result: the validated UTC time, the NTP drift, the LVS drift, a TimeMismatchAlert flag for when the sources disagree beyond the allowed drift, and a comma-separated SourcesUsed list.

I'm making them sealed classes with init-only properties and empty-string defaults, so the values are immutable once built and never null. Nothing in this file computes drift. The validator that fills these in probably still needs a look and an update. Tests should check the sign of the offset, that the mismatch flag is set only when drift exceeds the threshold, and that an unreached source is left out of SourcesUsed.